The fishing suite has no coverage for what happens while the bait factory's tutorial pulses the factory, or for cooking in the bait and scoop factories. Two things need pinning down. First, during that pulse a tap on the fishing point must still reach the point and open the bait pop-up. Second, when an item is cooked by taps, a cat must go to the facility and stay at work for the whole cook, and become free again once the cook is skipped with rubies. Neither the cook nor the cat handling may throw from the facility character state.

Today the fishing tests include a scenario where explorer scoops accumulate over time. Nothing in the suite walks the player's own path through a processing facility. That path is: open the facility, pick an item, tap the cook button, watch a cat take the job, skip the wait with rubies. Nothing checks the tutorial pulse on the bait factory either. The gaps I care about are both input and state problems. A pulsing factory could steal the tap meant for the fishing point. A cat could start at the facility and then drop the job before the cook finishes, leaving `IsBaking` true with no cat working. Exceptions from `CharacterState_Facility` are the probable symptom of the second.

I'll add one fact that boots the field, extends the first area, and repairs the fishing point. It then taps the speech to start the tutorial and waits until the bait factory's `localScale.x` goes past 1.05, which shows the pulse is live. Next it taps the fishing point and asserts that `FishingBaitPopUp` is active. Waiting on the scale, and not just running a fixed number of frames, means the tap really lands during the pulse.

The cooking check is the same for both factories, so I'll put it in a static helper taking the facility and the item. It reads the item's first material from `GetItemParam` and grants exactly that count, so the recipe is affordable. It records `GetFreeCatCount`, taps the factory, and picks the menu button at the item's index in `m_ItemMenuList`. Then it taps the `CookButton`. The real UI route matters more to me than calling the manager directly, because that route is where the cat gets assigned. Once it cooks, I wait until some `CharacterAnimeManager` shows the `Food` anime. The key assertion comes after: 60 more frames later, the factory is still baking, exactly one cat fewer is free, and a cat is still in `Food`. That catches a cat that arrives and then wanders off.

For the end of the cook I skip with rubies, not by running the clock. I grant 100 rubies, tap `m_ReserveShortTimeBtn`, and confirm `DialogUseRuby` appears. Then I tap its `SkipTimeButtons/ButtonOK`. I wait for `GetCompletionItemCount` to be positive and for the free cat count to return to its starting value. I also wait for the ruby dialog to close and tap any leftover speech, so the second run of the helper starts clean. A tutorial speech may be up before the ruby button, so I tap speech first.

After the bait factory, `OpenExplorerCave` unlocks the scoop factory and the same helper runs on `SCOOPFACTORY` with `EXPLORERSCOOP`. The test ends by asserting that no recorded engine exception has a stack trace mentioning `CharacterState_Facility`. Only the test file changes. The helpers `FieldTap`, `Shows`, `FieldTests.GiveRubies`, `FieldTests.TapSpeech` and `OpenExplorerCave` probably already exist, but I should confirm their signatures.